When fetching the workflow list or a work order's workflow log fails with an exception, the response still reports success while carrying the exception message as content. Callers cannot tell a failure from a real result. These failures should be reported as server errors.

The catch blocks in the workflow list method and the workflow log method set State to MsgState.success200 and put ex.Message into Content. Any client that branches on State treats the error text as a valid payload. It might then try to parse it or show it as data. The cause is that the catch blocks copy the success path's state assignment.

The fix is to set State to MsgState.error500 in both catch blocks and keep ex.Message in Content, so the error text still reaches the caller. An error enum member already exists, so I use it rather than adding a new status or rethrowing, which would change the response shape callers depend on. I should also check the other catch blocks in this service for the same copy, although this change touches only these two. A test should force each method to throw, for example through a failing dependency, and assert State equals error500 and Content equals the exception message.